Pursuit levels such as ch_01_lvl_07 and ch_02_lvl_02 are tested only up to their cut scene or start panel. Nobody checks that their monster can actually be chased and beaten afterwards. Tests should play these chases to the end and confirm the win counts for the week or completes the level.

Today the pursuit test beats its monster with an inline loop. It steps 15 frames and taps, at most 120 times, stopping once the PursuitMonsterMecanim's isBattleEnd turns true, then asserts that it did. The cut-scene tests also need to play ch_01_lvl_07 and ch_02_lvl_02 through to the boss fight, so I'm moving that loop into the shared test helpers as a static method that takes the TestGame. Copying the loop into each test would invite drift. The helper can't assume the battle has already begun, since callers arrive straight from a cut scene or a start tap. So it first finds the monster with FindObjectOfType and waits up to 600 steps for isBattle before it taps.

Each caller then makes its own checks. Those are the weekly monsterName, the level's Completed status, or Hp being zero. Callers also have to put crystals in the wallet before the chase, because balls that hit cost crystals. Separately, ch_01_lvl_07's host scene has to become a real pursuit built on ch_01_lvl_04's contents so that a monster exists at all. The pursuit test's setup also moves Start out of PlayPursuit. That lets one test finish a campaign level first, which leaves effects in a same-named pool, before the chase begins.